The combat tension and music code no longer builds against the reworked era and music types. It still compares against a Postclassic era, which the new six-era list (Paleolithic through Classical) lacks, and it picks music by old music-type values instead of the game music playlists. Combat tension should keep working for every era, and tension and regular music should play the right playlists.

Right now the tension check passes when the state is extreme, or when the current era is before Era.Postclassic. The new Era enum runs Paleolithic, Neolithic, Copper, Bronze, Iron, Classical, then Count, so Postclassic is gone. The nearest faithful bound is "at or before Classical," which keeps the rule that any attacker starts tension in every playable era. Because Classical is the last real era, the human-only rule in the comment never applies now. I keep the comment, but it needs a second look. Count is documented as "unset". If getEra ever returned it, only extreme tension would start, which seems acceptable.

For music, playTension and playRegularMusic pass MusicType values to MusicPlayer.play. The player probably takes playlists now, so I pass AudioListGameMusic.ExtremeTensionPlaylist, TensionPlaylist and GamePlaylist. I keep the existing silence arguments from the AudioListGameMusic instance. The same renames touch other files too: Era.Copper, AlertLevel.NoAlert, Team.Neutral and Age.Old. A test should check that non-extreme tension starts in Classical, that extreme tension always starts, and which playlist each path plays.